The store sample scene (UICreator) has its own non-consumable unlock, "soomlastoretest_nc_at1_item1", but the store manager only knows products from the game's IAP table, which does not sell it. The sample's unlock should be a known product, so pressing it goes through a normal purchase flow and reports its result.

Right now FUStoreManager reads the "IAP" CSV through ReadCSVFile and splits it into consumableProducts and nonconsumableProducts with GetProductFromCSVDataByType. It then sizes allProducts from the two counts and adds both lists. The sample's item id is not in that table, so the manager probably has no product for it when the sample asks to buy it. Adding a row to the IAP table would be the obvious fix, but that table is the game's catalogue, and the unlock would then appear as something the game sells. So I append a FUStoreProduct for it in code, marked NONCONSUMABLE, right after the CSV lists are built. Because this happens before allProducts is sized and filled, the capacity and the combined list both include it. I add a comment saying whose item it is.

The id has to match the sample's string exactly. I pass a price of 0.99, and 0 as the next argument. I still need to check what that constructor argument means. A test should launch StoreScene and press OnPurchasedPressed for that id. The screen should then still show "unlock: not purchased yet", and the log should read "OnPurchaseCancelled soomlastoretest_nc_at1_item1".